When a stored Forderung is updated, the method that writes it leaks the blank row it creates up front. It replaces that row with the one read back without disposing it. If no single stored row matches, it then fails with an unclear null reference. Every created row should be released, and a missing match should produce a clear error.

Right now the method creates a blank IForderung through CreateInstance before the try, so the catch always has something to dispose. For a stored claim it overwrites tabZeile with the result of ReadKapitalforderungen. The blank instance is then never disposed. The comment on that read says it returns null unless exactly one row matches mandant, Vermoegen and item id, so the next step, assigning Bezeich, would throw a NullReferenceException. The catch would then call Dispose on null, which throws again and hides the first exception.

I dispose the blank row before the read, but I take it into a local and set tabZeile to null first. That way, if Dispose itself throws, the catch does not dispose it a second time. A null result from the read now throws an InvalidOperationException whose message says no single stored Forderung matches. The catch gets a null guard so it rethrows the original exception. Tests should check that the blank instance is disposed exactly once on the stored path. They should also check that a missing or ambiguous match surfaces as InvalidOperationException.